The test comments in this DentalHelperLib test class open with internal codes such as "J14", "J17 rule:", "J27 rules:" or "J29 error path:". Those codes mean nothing to anyone reading the tests without the planning list they came from, and they make the comments read like tracking notes instead of descriptions of behaviour. Each comment should simply state what its test pins down, in plain words. Where a code was the only hint of which feature a test covers, a short plain name of that feature should take its place, so the comments stay meaningful on their own.

Today every [Fact] in this test class carries a comment that begins with a code like J14, J15, J17, J26, J27, J28, J29 or J61, sometimes followed by "rule", "rules" or "error path(s)". After the colon, the comment describes the behaviour: for example, that the jaw's front-teeth direction travels with the scan file in the scan's own coordinates, or that selecting a known DICOM folder again moves its entry to the end. The codes point to a grouping that is not explained anywhere in the file. To a reader they are noise, and they go stale as soon as that grouping changes.

The fix is to edit the comments only. The test names, the bodies and the assertions all stay exactly as they are. For most comments I can drop the prefix and capitalise the first word of what remains, because the text already stands on its own. "J26: the base plates are the XML files of the plates folder" becomes "The base plates are the XML files of the plates folder", and "J61: the nesting decision whether a part was already produced" becomes "The nesting decision whether a part was already produced".

Some comments lean on the code for context, and stripping it would leave them vague. "J14 error paths: no file name, a missing file…" turns into "Scan info import error paths: …". "J29 error path" becomes "Auto-test loader error path". "J15 rules: the reader's flag parsing" becomes "The .partialInfo reader's flag parsing", because "the reader" alone no longer says which reader. "J27 rules: no stored count reads as no constraints" gets the prefix "Ortho constraints:". "J27 rule: a step shows…" becomes "An ortho step shows…". In each case I pick the feature name from what the test exercises, such as ScanInfoWriter.ImportScanInfo, the auto-test loader, PartialInfoFileReader or the ortho constraint reading. I do not invent new terminology for these names.

The alternative would be to expand each code into a full section header or a region grouping. That would keep the grouping alive, but the file's tests are already interleaved across features rather than grouped by code. Headers would then either lie or force a reordering of tests, which is a larger change than the problem deserves. A plain sentence per test is enough.

The other files in this change probably carry the same kind of prefixed comments, so I should search the test project for a "// J" pattern followed by digits and treat those the same way. I also need to avoid touching anything that is not a comment. Identifiers such as Solveren.Rpc.Exoortho.V1.InterdentalDistanceType or the "c=11,x" attribute strings must remain as they are. I should also watch for multi-line comments, like the front-teeth direction one, where only the first line carries the code and the continuation line stays as it is.

Because only comments change, there is no new behaviour for a test to pin down. The check is that the project still builds and that the same tests run and pass as before, with identical names. A final search for leftover prefixes confirms that none remain.